In LoadTab's component-copy loop, the two locals that hold a component's ToString text and the type name parsed out of it are called sString1 and sString2. Those names say nothing about what the values are. Anyone reading or changing the exclusion list has to trace the Substring calls to work out that the list is matched against a bare type name. Please give these locals names that describe their contents. The goal is a readability cleanup with no change in which components get skipped or copied.

For each non-null kComponent, the loop calls ToString, which per the comment yields "name (Type)". It then takes a Substring past the name length plus one to skip the name and the space. A second Substring, starting at 1 with length minus 2, strips the surrounding parentheses and leaves the bare type name. That value is compared with string.Compare against a fixed list of excluded types, among them CTActorProperty, ZendaNix.CTUBAnimation, UnityEngine.Animation, UnityEngine.AudioSource and AvatarShaderControl. Any match hits continue. The only problem is that the intermediate values are called sString1 and sString2. That hides the fact that the second one is a type name, which is the whole key to the exclusion check.

I'll rename sString1 to sComponentText and sString2 to sTypeName, and update every use, including all nine comparisons. I'm keeping this a pure rename. A deeper rewrite is tempting, such as matching on kComponent.GetType().FullName or on type checks rather than string parsing. That would sidestep the ToString-format assumption the comment already warns about, where a string shorter than the name plus the parentheses makes Substring throw. But it could change behaviour: the full name may not always equal the parsed text, for example for types in namespaces, and the list mixes namespaced and bare names. So I'll leave that for a separate, deliberate change.

Edge cases stay exactly as they are, including the possible Substring exception on an unexpected format. Both locals look scoped to this block, but I still need to confirm that no later code in the same method refers to sString1 or sString2 before I rename. A test should pin down that the same components are still excluded, for instance that an AudioSource or CTActorProperty on the source object is not copied, while an ordinary component still is.